In the transaction operation that handles an SDP answer, the local variable holding the offer/answer result is named `otpions`. The name is a misspelling, and it also suggests "options" when the value is actually the outcome of processing the answer. This makes the stream start/stop logic harder to read and review. Rename the variable so it says what it holds, with no change in behaviour.

Right now the code calls `ctx.OfferAnswerState.ProcessAnswer(sdp_body)` and stores the result in `otpions`. It then reads `AudioStream`, `AudioStreamMode` and `AudioChannelStartCondition` from it. The transmitter starts for sendonly or sendrecv and stops otherwise. The receiver starts for recvonly or sendrecv and stops otherwise. After that `_answerReceived` is set. The logic itself is fine. The only problem is the typo, which reads like "options" and hides the fact that this is an answer-processing result. I am renaming it to `oan_result` (offer/answer result) so it matches what `ProcessAnswer` returns.

This is purely a local rename inside the try block. I am keeping every condition, every Start/Stop call argument and the null check on `AudioStream` exactly as they are, and not touching the surrounding comments or control flow. I need to catch every use in the block so nothing still refers to the old name. The compiler would reject a stray reference anyway. No other files are being edited alongside this one, so I am not checking them for the same misspelling. No new test is strictly needed. Existing tests that drive mode-dependent start/stop through an SDP answer should pass unchanged, and that confirms the behaviour is preserved.